When a user double-clicks a document row in a statistics grid, only the menu item's entry screen comes up, and it shows a blank form. The user has to find the document again by hand. The double-clicked document itself should open in that entry screen, ready to view or edit, with its detail rows.

OpenDocument works out the menu item from the row's type column and the entity type through UtilityMenuCfg.getItemText. If itemname is set, it calls UtilityFaceForm.btnRaise. btnRaise shows the form, and when selectnew is true and the form is a FrmItemFace, it calls OpenFace(null). Nothing carries the chosen row's id across, so the face always opens empty. The cleanest way to pass it is a static slot on FrmItemFace. I load the entity with iact.Get(obj.GetType(), int.Parse(id.ToString())), close the session, and set IsSelectNew so the open happens. The main window then calls OpenFace(FrmItemFace.SelectDocument) in place of null. After btnRaise returns I clear the slot, so later normal menu clicks still get a blank form.

A null itemname should just return early. OpenFace also needs to load the detail rows for parent/child documents. A test should double-click a grid row and check that the face shows that document's values.